Targets that come in with a COMPASS transfer file do not open properly. After importing a file where a well is linked to a project target, right-clicking that target in the tree and choosing to adjust it should open the target panel with the target's name filled in. Today it probably fails while reading the imported target's row. Imported targets need to be usable like any other, and the import tests should cover a linked target so this keeps working. The fixture, W1 with its target "Frio Top", should show that name in the panel.

The import test fixture in TransferFile describes one project and site with wells W1 and W2, their definitive surveys, scenarios, datums, W1's casing and two formations. It has no target, so nothing in the import tests touches the target path. Targets are built from rows of DataSet_Target.TARGETS, and the code that fills a target's info from a row reads the inner flag with CShort(Row.Field6). An imported target row probably never gets Field6 set. On a typed row, reading a null column through the strongly typed property throws, so opening an imported target in the panel probably fails there rather than treating the target as not inner.

The fix belongs in that read, not in the importer. I could make the import write an inner flag of 0. But any row with an empty Field6, from any source, would still break the same reader. Reading the column by name, with Val(Row("Field6") & ""), turns a null into 0 and leaves stored values as they are. That matches how NorthRef and TargetRef are already read on the next line. The file with the test gets nothing else; the reader fix lives elsewhere.

For the test, I add a DP_PROJECT_TARGET row for project P1 named "Frio Top", with a depth and tolerances, and a CD_PROJ_TARG_WELL_LINK tying it to W1. The doc comment has to say W1 now has a target. At the end of the existing import test, I find the checkbox in p.Form.chkBoxTargets whose XTARGETS entry has TargetInfo.NAME "Frio Top". Using Single means it fails if the target is missing or duplicated. I right-click it through the tree handler and click mnuAdjustTarget, then assert that tbtTargetName shows "Frio Top". To get the right-click through SmartTreeView1_ItemMouseDown, I reuse TargetPlanTests.RightClick. It is Private Shared, so it has to become Friend to be shared across test classes instead of copying the reflection call.

Edge cases: the lookup goes by name, not by position, so it does not depend on the order the import builds XTARGETS in. The assertion goes through the real menu path, so it covers both the row read and the panel load. Only the name is pinned, because that is what shows the right target opened. The fixture's tolerances, location and depth are just plausible values and are not asserted here. The existing checks on wells, surveys and formations stay as they are, so adding the target must not disturb them.